Blocking another player from their lobby panel removes their avatar, but nothing checks that the panel for that player goes away afterwards. If the panel stays open, or stays in the screen history, a later "back" can reopen a panel for an avatar that no longer exists. After a block, the panel should close and be gone from the history. The panel test should also check the guild and block sections: with neither player in a guild, they should read "You have no guild" and "Block". Both tests should pin this down so a regression is caught.

Today the lobby panel test taps another player and checks three things on the panel: the friend button says "Already a Friend", and the party button is interactable and says "Invite to Party". It then follows through to the equipment and details screens. The block test checks three things: that RemoveMyPlayer is sent to the other client with the right arguments, that the other player's PhotonView is gone, and that the id is added to GameInformation.blockedPlayersList. Neither test looks at the panel's guild or block labels. Nothing says what happens to the panel itself once its player has been blocked and their avatar removed.

For the panel test, I'll read guildTextLabel and blockTextlabel through Program.Field and compare them to "You have no guild" and "Block". Neither player is in a guild in this setup, so the first text is the one to expect. The block field's lower-case "l" is unclear, but the assertion has to match the field name exactly as it is. I'll also widen the comment above the test to cover the guild and block cases.

For the block test, checking only that GetActiveScreen("LobbyPlayerPanel") returns null is too weak. A handler that hides the panel but leaves it on the history would pass, and then a back press would reopen it. So I'll also read UIScreenManager's private screenStacks as a List<string> and assert the panel's name is not in it. That needs System.Collections.Generic in this file, which probably still needs a look. If the block handler doesn't already close the panel through the screen manager and drop it from the history, it will probably have to. The test comment should say the panel closes.